The login failure callbacks still take the opaque alias `Cac` rather than the login result enum it points to. Signatures across the lobby services, the account client, auto-login and the login panel should name that result type directly, and the alias should be retired.

Right now `Cac` is a global using alias for `LoginResult`, declared next to `LobbyLoginErrorType`. The abstract `LobbyService.Login`, its mock and real overrides, the real service's stored `loginFailCallback` and its `LoginResponseFail` RPC, the mod hook `LobbyLogin`, the auto-login helper, the login panel's `Refused` handler, and `AccountClient.Login` and `Fail` all use `Action<Cac>` or `Cac`. The name says nothing about what it holds, so anyone reading a failure callback has to go and look up the alias. Since it is just an alias, switching to `LoginResult` changes no types and no behaviour. The same goes for the RPC parameter, so wire handling should stay the same.

I'm dropping the `Cac` alias entirely instead of keeping it, so nothing new can use it. That means every use has to be moved over in the same change, or the build breaks. In `Fail` I'll only swap the type name in the `Enum.Parse` of "AUTHENTICATION_FAILED". It still parses that member by name. `LobbyLoginErrorType` stays. Verification is mainly a clean compile with no `Cac` left anywhere. A test could also check that `Fail` still passes AUTHENTICATION_FAILED and sets `LastMessage`.